The event add and remove code for the fax API events uses locals named num1 and num2. They hold a connection cookie, a list count and a loop index, and the names say nothing about which. Reading the subscribe and unsubscribe logic means working out each variable's role by hand, and that makes mistakes easy. The same opaque names appear in the sibling FTP, GNW, SPP and PBAP event classes. The locals should carry names that state their role, with behaviour left exactly as it is.

In the add path, the code creates an _IBTFaxApiEvents_SinkHelper and calls Advise on m_ConnectionPoint with an out int called num1. It copies that value into helper.m_dwCookie, sets m_StateChangeDelegate and appends the helper to m_aEventSinkHelpers. In the remove path, num1 is reused with a different meaning: it is the helper count read before any removal. num2 is the scan index. The loop finds the first helper whose m_StateChangeDelegate equals the handler, removes it, and calls Unadvise with its cookie. If the count read earlier was at most 1, it releases the connection point. Because the same name means a cookie in one method and a count in the other, the code reads poorly. The comments about the count being taken before removal only make sense once you know what num1 is.

I'm renaming these locals to cookie, count and index. That matches the names I'm applying to the FTP, GNW, SPP and PBAP helpers, where num1 or num2 holds the cookie. I'm not rewriting the do/while as a for loop or restructuring the method. That would be a behaviour-adjacent edit, and the guarded do/while already handles an empty list correctly. Keeping the shape keeps this a pure rename.

The edge cases stay as they are. The count is captured before RemoveAt, so the "count <= 1" check still marks the last removal. The break still ends the scan after the first match. There is nothing else to update beyond the parallel files. A test should subscribe two handlers, remove one, and check that the connection point is kept. After the second removal it should check that the point is released and that a later add reconnects through Init.